The list helpers in Utils (ContentMatchesInOrder, SquareItems, SquareRootItems, MultiplyItems, AddItems) can only be called as static utility calls, with the list passed in explicitly. Newer probe and calibration code would read better calling them directly on a list, such as readings.SquareItems(). Existing static calls must keep working.

Today each helper is a plain public static method that takes the list as its first parameter. SquareItems, SquareRootItems and MultiplyItems build a new list. AddItems works on accum and returns a success flag. ContentMatchesInOrder compares two lists. Nothing about their behaviour needs to change. The only problem is how they are called. Adding the this modifier to the first parameter of each method turns them into extension methods. Static calls still compile and give the same results, so this is better than writing wrapper methods or moving the helpers onto a new list type.

This only compiles if the enclosing class is a static, non-nested, non-generic class, so I need to check that first. I also need to check that no other extension in scope has the same name and signature on List<double> or List<T>, because that would make calls ambiguous. Callers need a using for Utils to see the extension form. A null receiver now reaches the method the same way a null argument did before, so the null handling stays whatever the bodies already do. A test should call each helper both ways and check the results match. For AddItems it should also check that accum is updated in place and that the success value is unchanged.